The menu screen draws its title text in uppercase at the top of the screen. We no longer want that heading to appear, because it is unwanted on these menus. The rest of the menu should keep rendering exactly as it does now.

Right now this drawing routine takes curPos, copies it into TextPos, and shifts TextPos by the current screen's mTextOffset. It then calls FontSpriteBatch.DrawString with the MenuTitleText font, the Title converted by ToUpper and passed through GetSafeString, and HeadColour. That call is the only thing that puts the title heading on screen, so removing it is the smallest change that stops the heading from appearing.

After that, the code shifts curPos by mTextOffset and carries on laying out the menu. That shift does not depend on the DrawString call, so removing the call should leave item placement where it is. The TextPos computation stays but becomes unused, which is harmless.

I could hide the title by clearing Title wherever screens set it. That would touch many screens and still leave an empty draw call behind, so I'll drop the call here instead. Other code may still read Title, so I'd leave that field and HeadColour alone.

A test should check that no title string is drawn and that the menu items render at the same positions as before.